When the plug-in is unloaded, it should clean up everything it started. Stopping the application should close the catalogue window and shut down the local addons port, so nothing keeps answering on that port after termination. A user-level check is also needed that the text style used for room tags follows the local settings. If a different font and width factor are saved through BTSETTINGS_LOCAL, a room tag placed afterwards should use that typeface and that width factor. Both behaviours need regression tests that exercise them the way a user would.

The tests here do not yet cover plug-in termination. Nothing checks that Terminate on the App closes the catalogue window or stops the local server the window's browser talks to. Without such a check, the Form and the listener could outlive the plug-in. I probably also need to look at Terminate itself to make sure it disposes both.

I'll write the test as a black-box check rather than reaching into private server objects:
- Initialize the app through IExtensionApplication and open the catalogue with the ElectronicSignature command.
- Find the window by its localized "CatalogueTitle" and read the port from the ChromiumWebBrowser's Address, using the "port=" query value.
- Confirm that the /status endpoint answers with "gscad".
- After Terminate, the window must be disposed and a fresh WebClient request must throw WebException.

This pins down the observable contract: the window is gone and the port is closed. It does not depend on how the server is held internally. The test needs System.Net, System.Windows.Forms and NordaRia.Runtime for IExtensionApplication.

The local-settings test currently saves a scale of 1:50 with room names off. It then greps LIST output for the BT_mistnost_popisek_50 block and CISLO_MISTNOSTI=1.01. I want it to cover the text style instead:
- Save cbbWidthFactor=0,8 and cbbFonts=DejaVu Serif.
- Place a room tag, then SAVEAS to a temp drawing from host.Path2.
- Load the drawing with host.Drawing and look up the BT_100 TextStyleTableRecord with CatalogueJobsTests.Named.
- Assert that its TypeFace is "DejaVu Serif" and its xScale is 0.8.

Reading the saved drawing is sturdier than matching console text. The comma in "0,8" matters, because it is the decimal separator the settings dialog takes, so the test also checks that it is parsed to 0.8.